The SFTP wrapper class keeps two fields that always point at the same sftp channel: a generic channel and a typed sftp one. That redundancy is confusing and easy to let drift. I want one channel reference used for connecting, transfers and closing, with no change in behaviour.

Right now the connect method opens an "sftp" channel from m_session and stores it in m_channel. It calls connect on that, then casts the same object into m_sftp. Close disconnects through m_channel. So both fields always hold one object, and the generic m_channel exists only to call connect and disconnect. The ChannelSftp type probably inherits both of those anyway. Keeping two references to one channel means a later edit could reassign one field and not the other.

I'll cast the result of openChannel straight to jsch.ChannelSftp, connect through m_sftp, and disconnect through m_sftp in Close. Then I'll delete the m_channel field. The order of the steps stays the same: session connect, channel open, channel connect. A test should check that a connect followed by Close still opens and then tears down the channel and the session. I still need to search the rest of the file for other uses of m_channel before I remove the field.